The geometry tolerance constants in Utility carry opaque names such as aicf, aick, aicj and aici. Code that reads them in face touching, edge splitting, trim curve matching, plane intersection and surface trimming gives the reader no hint of what each threshold means. That makes the tolerance logic hard to review and easy to misuse, for example by passing a parallelism tolerance where a point distinct-ness tolerance is meant. The constants should have names that state their purpose, and every use site should read clearly. Numeric behaviour must not change.

In this file the tolerances appear in three roles. TouchesFace doubles Utility.aicf to get the slack for its early bounding-box rejection. The edge splitting code in the segment loops drops a neighbour edge when its curve length falls below Utility.aick. It clears that edge's Parents and removes it from the segment, at next before the insert and at act after it. The flipped planar face check in the split routine passes Utility.aick to Plane.Intersection and treats anything other than UniqueLine as NotIntersecting. Elsewhere, aici shows up in parallel and coincident direction tests and in PointCoincidence, and aicj shows up in IsLinear checks and in the lower clamp of a scaled curve tolerance.

The problem is naming, not behaviour. Each name should say what the constant is for. aicf becomes BoxTolerance, because it only pads bounding-box overlap tests. aick becomes DistinctPointsTolerance, because it is the length below which two points or an edge's ends count as the same. aici becomes ParallelTolerance, because it feeds AreParallel, AreCoincident and IsLinear. aicj becomes ChainingTolerance, because it decides when trim pieces are straight enough to chain as lines. I considered keeping the old fields and adding aliases. That would leave two names for one value, and new code could keep picking the cryptic one. Since all callers are internal, a straight rename is cleaner. I will not merge constants that happen to share a value, because the roles differ and could diverge later.

The rename has to reach every reference, and the project is large. Another entity file compares lengths and parameter gaps against devDept.Geometry.Utility.aick with a fully qualified path. SurfaceTrimmer uses aici and aicj heavily. Some calls in SurfaceTrimmer go through other oddly named helpers such as Utility.aiei. I leave those alone, because they are functions and not tolerance constants. The doc comment on TouchesFace mentions Utility.aicf in prose, and the comment in the segment loop mentions aick, so both must be updated too or they will point at names that no longer exist. The compiler catches code references but not comments or XML doc text, so I still need a text search for the old names across the whole project.

One edge case is the parameter comparison in the edge trimming routine. There aick is applied to a difference of curve parameters, not to a length. I keep that use on the same constant, renamed to DistinctPointsTolerance, so behaviour is unchanged, even though the name fits a little loosely there. Another is the IsPointOnContour call, which multiplies the tolerance by a contour length. That stays the same as well.

Tests should pin down that the values are identical. The renamed constants should equal the old ones. A boolean or split case that relies on dropping a short edge, on rejecting faces by bounding box, and on treating a flipped planar face as not intersecting a parallel plane should give the same result before and after.